When a name is given, the visual-tree child search skips any element of the requested type whose name does not match, together with everything beneath it. A matching named element nested inside a same-typed element therefore never turns up. The search should look inside those subtrees too.

Right now FindChild<T> walks the children of a parent through VisualTreeHelper. A child that is not a T is searched recursively. When a childName is given, a T whose name is not childName just hits continue, so its subtree is never visited. Nested layouts, such as a Grid holding a named Grid, come back null even though the element exists. Children of type T that are not a FrameworkElement fall into the same mismatch branch.

The fix goes in the name-mismatch branch. Before continuing, I recurse into that child with the same childName. If something is found, I stop looping with break, the same way the non-T branch already handles a result. Otherwise I continue to the next sibling. The order stays depth-first and the name check still decides what gets returned. I also update the comment so it no longer claims the subtree is skipped. A test should build a same-typed parent with a nested named child and check that the nested element comes back. It should also check that an unnamed search still returns the first T found.